The helper that writes service log lines is called `IsLocked`, but it actually appends the text to the file. It returns false only when the file is in use by another process. Every caller loops `while (!IsLocked(...))`, which reads as the opposite of what happens, and the comments repeat the wrong name. The scheduler connection property is also misspelled "Sheduler". Both names should say what they mean, with behaviour unchanged.

Today `Helper.IsLocked(fileName, text)` tries to append a line. Its summary says it returns false only on the "used by another process" error. In every other case it returns true, including other errors, which it drops. So `true` means "done, stop retrying", not "locked". The callers spin on it with an empty body: the mail-sending log, unpaid violations, expiring RPGU apps, RPGU new answers, the certificate date check, several CheckAttraction paths, and Helper's own logging method. The name makes every one of those loops look inverted. I'm renaming it to `TryAppendLine`, which fits the bool-returning Try convention and reads correctly in `while (!TryAppendLine(...))`. I'm not flipping the return value to match the old name, because that would touch the logic at every call site instead of just the identifier. The compiler will catch every call site, but the comments that mention `IsLocked` by name need updating by hand.

I'm also fixing `ConnectionConsts.ShedulerConnectionParams` to `SchedulerConnectionParams` at its definition, where options assign it, and where TaskManager reads it. The database name string "GTNExpertSheduler" keeps its spelling, since it names the real database. A test should pin that the renamed helper keeps its contract: false while another process holds the file, true after a successful append, and true on other I/O errors.